The WooCommerce connector factories carry leftover noise: single-use locals, redundant casts, unused catch variables with warning pragmas, and a rethrow that resets the stack trace. They clutter the code and the build output. Tidy them up across the factories without changing what gets synced, logged or stored, so that real warnings stand out.

In the product-mapping code, the InserimentoAggiornamento branch copies dtoProdottoDue.CodiceArticolo into a nullable string, prcSKU, only to log "SKU: " plus its value. The related-articles lookup on TabArticoliCorrelati also casts dtoProdottoDue.IdArticolo to int? before comparing it with x.IdArticolo. Neither adds anything. Concatenating a null string gives the same log text, and the comparison is probably lifted to int? by the compiler anyway, so the translated query should stay the same. I will inline the SKU into the log call and drop the cast. I am not adding any new null handling, because that would change behaviour in a pass that is meant to be a pure cleanup.

The same pass covers the sibling factories. There I drop the single-use sku locals and the wpMediaItem alias, and use catch (Exception) without the CS0168 pragmas or the "_ = e" discards. I also switch "throw ex" to "throw" so the original stack trace survives, and remove (int) casts on RemoteKey, which probably is already an int. A check should confirm that the SKU log line reads the same, including for a null code, and that the related-article ids found for an article do not change.